Adding a new product type from the create-product screen does not behave like the types already in the list. After the screen is reopened, the new type is no longer listed. Selecting it loads no property groups. The type picked from the list is also never saved on the product, so there is no record of which type the product was made as.

A type added here should act exactly like an existing one: it stays listed, it loads its property groups when selected, and a created product keeps the type chosen for it.

Today the entries in Vm.ProductTypes carry a ProductCategory as their Data, and the selection handler loads property groups from that category's Id. The add-type handler is the exception: it stores the new name as a ProductType in db.ProductTypes. Its own comment already admits that the new entry's Data is not a ProductCategory, so selecting it loads no property groups. The list is probably filled from categories, which would explain why the new type is missing when the screen reopens. To make up for this, the selection handler has a fallback branch for ProductType data that calls LoadProps on type.ProdType. When a product is saved, Type comes from the selected entry if it is a ProductType, otherwise from the copied product's type.

I could keep both kinds of entry in the list and patch each code path. It is cleaner for the add handler to create a ProductCategory in db.ProductCategories, the same kind as the listed entries. The new entry then goes through the normal category path, and the ProductType fallback in the selection handler can be dropped. That leaves the chosen list entry with nowhere to be saved, because Type is a ProductType. So Product gets a ProductCategory property, and it is filled with db.ProductCategories.Find on the selected category. Type keeps the copied product's type, because the Prop1/Prop2 lists follow its ProdType; with no copied product, Type is null. If no entry is selected, ProductCategory is also null. The new column probably needs a migration, and that still needs a look.

A test should add a type, reopen the screen and check that the type is listed. Selecting it should load its property groups. Creating a product should then store that category in ProductCategory, while Type matches the copied product's type.